The shim attributes for RootLogger, and those for other log4net types, describe each shimmed member's binding with a bare number such as 20 or 40. A reader cannot tell whether a member is treated as public or non-public, instance or static, without working out the bit values by hand, and a wrong number would go unnoticed in review. I want every shim attribute to state its binding in readable, self-describing form, with exactly the same meaning as today. Shim behaviour must not change. The goal is only that the intent can be checked at a glance.

Every shim property setter in the RootLogger shim carries a ShimMethodAttribute with a member name and a plain integer. The instance constructor taking a Level, the get_EffectiveLevel, get_Level and set_Level accessors, and the all-instances versions of those accessors all use 20. The static constructor, .cctor, uses 40. The integers are BindingFlags values written as literals. 20 is Instance (4) plus Public (16). 40 is Static (8) plus NonPublic (32). Related shim files in the project also use 36, which is Instance plus NonPublic, for non-public instance members such as Convert and OnClose.

Nothing is broken at run time. The problem is that the numbers hide what they mean. Someone checking whether the .cctor entry really says "non-public static", or whether a getter is declared public, has to decode the sum in their head. Comments elsewhere in the project already explain that "20 pairs with SetShimPublicInstance" and "40 pairs with SetShimNonPublicStatic". Those comments show the literals needed a note to be understood at all.

I will write each value as the OR of the named System.Reflection.BindingFlags members. The accessors and the Level constructor become Instance | Public, and the static constructor becomes Static | NonPublic. The code itself suggests another route: define named constants somewhere for "public instance" and the rest. I prefer the framework enum for three reasons. It adds no new names to maintain, it reads the same in every shim file, and it is what the number stood for all along, so nobody has to trust that a constant was defined correctly. I will fully qualify it as System.Reflection.BindingFlags to match the file's habit of qualifying Fakes types in attributes. That way no using directive is needed. One thing I still need to confirm is that ShimMethodAttribute has a constructor taking a BindingFlags argument. An int literal and an enum value do not convert implicitly in either direction, so the new form only compiles if such an overload exists.

The main edge case is keeping the numbers identical. Instance | Public must equal 20 and Static | NonPublic must equal 40, which they do with the standard enum values. Any mismatch would make the shim look up a different member or fail to find one. I also have to pick the right pair per member, not just copy one everywhere. For this type every instance member shown is public and the only static member is the type initializer, which is non-public. The accessors inside the nested all-instances class get the same flags as their per-instance counterparts, because they target the same RootLogger members.

The same substitution has to happen in the other shim files in the project, including the NamedPatternConverter, SecurityContextProviderAttribute and TelnetAppender shims. There 36 becomes Instance | NonPublic. Comments that cite the raw numbers, such as the ones pairing 20 and 40 with the SetShim helpers, should be reworded to name the flags, or they will refer to values that no longer appear.

A test should use reflection over the shim types. For every property setter carrying ShimMethodAttribute, it should assert that the flags resolve a real member with that name on the target type, RootLogger here. It should also check that the flags match the member's actual visibility and static-ness. A second check could assert that the flag values still equal the old integers, 20 and 40 for this type, so that any future edit that changes the binding is caught.